The document manager no longer builds. The `DocumentType` enum has had its members renamed, and the member for documents attached to objects now uses a different spelling. This class still refers to the old member everywhere. That covers the S3 document type list, the save and validation checks, the version listing, the count by extension, and the two queries that gather entity names with attached documents. The class needs to compile against the renamed enum, and object-attached documents should keep behaving exactly as before: stored in S3, filtered the same way in queries, and counted the same way.

The class refers to `DocumentType.ObjectAttachedDoc` in seven places:

- It is listed in `S3_DOC_TYPES` alongside `Parameter`.
- Two branches after `ValidateDocument` use it to exclude attached documents from the normal save path.
- The version reader stamps it on each `DocumentEntityLinkData`.
- The extension count passes it to `Restrictions.Eq("Type", ...)`.
- The SQL criteria builder passes it to `AddWhere("doc.Type", ...)`.
- The distinct-entity-name criteria passes it to `Restrictions.Eq("doc.Type", ...)`.

The enum has been reworked across the codebase. Other call sites are moving to names such as `usernamePassword`, `webApiGenerated` and `civil_profile_strip_template`, and the attached-document member is now spelled `objectAttachedDoc`. The old identifier no longer exists, so this class fails to compile until every reference follows the new name.

The fix is a straight rename at each site. I am keeping the surrounding logic as it is. The type lists in the two `if` conditions keep the same members. `ModelXMLFile`, `UISchemaXMLFile` and `Parameter` keep their existing spelling here, because nothing says they changed. I considered reintroducing the old name as an alias on the enum so that fewer call sites change. However, the other files are being updated to the new names, not kept on old ones. An alias would also give two names for one value, which is confusing in queries and in `ToString()` output. Matching the new name everywhere keeps the codebase consistent.

The main edge case is persistence. Three of these sites pass the enum value straight into NHibernate criteria or a SQL `AddWhere`. If `DocumentType` is mapped as a string, the renamed member probably changes the text that is written and matched. Rows saved under the old name would then stop matching the extension count and the entity-name queries. I still need to check how the `Type` column is mapped and whether an upgrade step converts existing values. That matters especially now that the upgrade manager's `UpgradeStatus` values are also being renamed. If the mapping is by integer, only the underlying numeric value matters and the rename is harmless at the data level. The hard-coded SQL around line 1472 reads `Version` and `ParentVersionId`, not the type. That reader only assigns the enum in code, so it is unaffected either way.

Beyond this file, every other reference to the old member has to move too, and the build will surface those. A test should pin down the following:

- Saving a document of the attached type still routes through the S3 path and not the plain save path.
- `Parameter` still behaves the same way.
- The extension count returns the same number for an attached document saved through the manager.
- The entity-name query returns the entity that the attached document is linked to.

Ideally one of those tests runs against data written before the rename, if the mapping turns out to be by name.